Several test classes each carry their own private copy of the same routine. It runs an action, closes every message box that action pops up, and collects the texts. The browse tests now need the same behaviour, because opening a missing file shows a message box. The routine should live in one shared place, so all test classes use a single version that stays consistent.

Today this test class has a private CloseMessageBoxes, and at least one other test class has a word-for-word copy. It starts a WinForms Timer with a 100 ms interval before running the action. Each tick runs inside the modal loop of any open message box. On a tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, and closes each such form. The browse tests now also open a list of files that includes a missing .pst. They need to capture the resulting message instead of hanging on a modal box, so a third copy would be needed. I'd rather move the method onto FormHelper, which the tests already use for Get, Set and Call, and delete the private copies.

The call site in LoadData becomes FormHelper.CloseMessageBoxes, and the same goes for the login and insert-progress tests. The shared version has to keep the same behaviour. It relies on the message box form's type name and its msgbox_text field, which is probably specific to Mono's implementation, so it should not be changed while moving it. The reflection and Timer usings in this file may become unused and should be checked. The tests should still pin down the exact message lists. They should also check that the browse test gets exactly one message mentioning missing.pst.